When I open the companion catalogue from an empty lineup slot, it offers companions I don't own yet. Picking one puts it in the attack lineup with no level of its own. Only companions the player owns, and that aren't already in the team, should be selectable. A lineup should never hold something the player doesn't have.

In the catalogue item setup, the branch for a companion that isn't already in the team turns `enableButton` on unconditionally. So every catalogue entry outside the team gets a use button, whether or not the player owns it. `info` is the player's own record for that eidolon and is probably null when it isn't owned. That is why an unowned pick lands in the lineup without a level. I'll make the button depend on `info != null`. The branch that handles companions already in the team stays as it is. Hiding the button at the source is better than catching an unowned choice later in the lineup view: there is then no selection to undo, and it matches how in-team entries already show the use sprite instead of a button.

The lineup test currently clicks unowned 10002 and expects "A row of enemies" and the catalogue closing. That path should no longer exist, so the test needs to change with the code. It should pin down three things. Companion 10001, which is in the team, shows the use sprite and no button. Unowned 10002 has no use button. Owned 10003, outside the team, still has one.